Lua functions cannot yet be handed to C# as delegates, such as log callbacks, EasyTouch touch handlers or UI event listeners. The factory has nowhere to record which maker belongs to which delegate type. Each registered delegate type should be creatable from Lua, with or without a bound self table.

The DelegateFactory part already documents a registration step that fills a lookup keyed by the exact closed delegate type for CreateDelegate. However, this part declares neither that lookup nor the shape of a factory. The new factory methods, such as UnityEngine_Application_LogCallback, all take a LuaFunction, a LuaTable and a bool, so I'm declaring a DelegateValue delegate with that signature. Beside it goes a public static Dictionary from Type to DelegateValue that Register can fill and CreateDelegate can read. A plain dictionary of closed types fits the existing comment, which says that DOGetter<float> and DOGetter<int> need separate entries. I'm choosing this over reflecting over generic definitions at call time.

LuaBinder needs to call DelegateFactory.Register before binding modules, so the dictionary is populated first. A test should register, then check a few keys such as Application.LogCallback. It should confirm that flag true passes the table first, and that a null function gives a no-op delegate.